The window's menu and pane code needs things the application state cannot yet give it. The conditional time-range menus need the earliest selected range itself, not a bare start time that reads 0 both for "no range" and for a range starting at 0. Tool displays need a has-data check. Delete Peak needs enabling without a wrapper. The difference results pane needs its items: highlighted compounds and non-UV spectra. "Clear results and peak spectra" should only be enabled when a highlighted chromatogram actually has peak spectra.

Today FindFirstRange_StartTime returns a double. It is the Start of ranges[0], or 0.0 when the collection is null or empty. That has two problems. A caller cannot tell "no range" from a range that starts at 0. And ranges[0] is only the first-added range, not necessarily the earliest one. I'll return the IRange with the smallest Start instead, and null when there is none. With a strict less-than comparison, a tie keeps whichever range comes first in iteration. Every caller that uses the double has to change, and I still need to find them all.

EnableGenericMenuItem takes a ToolBase. The conditional-menu helpers in the window take the state's enable methods as an EnableMenuItemHandler, which passes an object. So I'll widen both overloads to object and cast inside, returning quietly when the item is not a ToolBase. The private Enable helper can then pass its object straight through.

Besides that, I'll add a HasData overload for IUIToolDisplay. I'll also add a wrapperless EnableDeletePeakMenuItem that only requires highlighted chromatograms. One caution: with two HasData overloads, a call passing a literal null or a display type that implements both interfaces becomes ambiguous, so the call sites need a look.

EnableClearChromatogramResultsAndPeakSpectraMenuItem currently behaves exactly like the plain clear item: it is enabled whenever any chromatogram is highlighted. It should require a highlighted chromatogram with at least one spectrum among its child data items, since that is the only case where the two choices differ.

The new WindowNodes_DifferenceResults picks nodes that are highlighted and are either compounds or spectra whose kind is not UV. An empty array means no compound or non-UV spectrum is highlighted. The ordering promised in its comment depends on what FindNodes returns, so that probably needs checking.

Tests should cover these points:
- the earliest range is returned when ranges are out of order, and null comes back for null or empty input;
- the peak-spectra clear item stays disabled when the highlighted chromatogram has no spectrum children;
- a non-ToolBase item passed to EnableGenericMenuItem is left alone;
- UV spectra are excluded from the difference results.